The camera FOV handling in the GUI editor's model panel casts values redundantly: a float is cast to float again before becoming a decimal, and back the other way. I want these conversions cleaned up so they are easy to read, with the dial and the model behaving exactly as before.

Right now the panel loads the dial with `(decimal)(float)this.Model.CameraFOV`. `FOVDial_ValueChanged` writes the dial back with `(float)(float)this.FOVDial.Value`. The setter receives a float, so `CameraFOV` is probably a float property. If it is, the inner cast on load does nothing, and the doubled cast on write is plainly redundant. I will drop one cast from each, leaving a single float-to-decimal step and a single decimal-to-float step. Similar redundant casts are being removed from other files at the same time.

Before I do this, I need to confirm that `CameraFOV` really is a float. If it were a double, removing the float step would change the decimal value the dial gets. The existing comment still applies. Assigning the dial raises ValueChanged, and any value outside the dial's 1 to 360 range still throws. A test should check that a value such as 60 round-trips unchanged, and that an out-of-range FOV still throws on load.